For non-hero characters the parachute wait is measured from the moment the game started, not from the jump. A few seconds into play, ChuteTimer no longer delays anything, and a second Space press in the air opens the chute at once. The chute should open only after ChuteTimer has passed since the current jump, however long the game has been running.

JumpingChuteAblingM, in its non-hero branch, opens the chute window when Jumped is set and Time.time is greater than the ChuteTimer value. Time.time is the total time since the game started, while ChuteTimer is meant as a delay. So the check compares a timestamp with a duration. It only behaves in the first ChuteTimer seconds of play, and after that every jump has an open window. To fix this I keep a per-jump timestamp in a new private ChuteTimeHolder. While Jumped is false, meaning the rise is still going or there is no jump yet, I keep resetting it to Time.time plus ChuteTimer. That way the window opens ChuteTimer after the rise ends, which is the point where Jumped becomes true. The comparison then uses that timestamp. I could instead record the time once when the jump starts, but that needs a hook into the jump code. Refreshing on every call while not Jumped needs no other changes and handles repeated jumps. With ChuteTimer at zero, the window opens as soon as Jumped is set. I also reword the summary to say the wait counts from the end of the rise.

The test should let two seconds pass with ChuteTimer at 1, then do a short hop and a held second press in the air. It asserts the character is Airborne and ChuteRelease stays false, and that the character lands again. With the timer at zero, the same press must open the chute, so the test shows the wait is still applied and not simply dropped.